Three problems in the adapter need fixing. A request for an alarm that is already cached gets two responses: the cached one, and a second after a fresh query. A request for an alarm the topology does not know crashes instead of being asked of the frame. Session ids can collide when sessions are created from several threads at once. Also, an object whose tree node is already gone stays marked as pending deletion forever. Callers should get exactly one answer per alarm request, unique session ids, and a pending-delete mark that always clears.

In `CreateRequestSession` I increment the static `_sessionIdCounter` with `Interlocked.Increment`, but then I ignore its result. I re-read the field for the zero check and again when building the `RequestSession`. Another thread can increment between those reads, so two sessions can get the same id. The wraparound fix also writes 1 into the field without any atomic operation. I will keep the value that `Interlocked.Increment` returns and use only that. If it is zero, I increment again instead of assigning 1. That keeps 0 out and every id still comes from an atomic operation. A lock would also work, but it is heavier than this needs.

In the alarm request path, a cached alarm with `QueryCompleted` is answered, and then the code falls through and still calls `QueueRequest`. That is the double response. When `alarm` is null, the call `_alarmDiscoveryHelper.Execute(device.Uri, alarm.Uri)` dereferences null. I will make queuing an `else` branch of the cached case. I will take the URI from `rc.Argument.Uri`, because the alarm object may not exist. An alarm that exists but has not completed its query still goes through the queue, as before.

In the delete handling, `_pendingDeleteObjectIdTreeNode.Remove(oidArr)` runs only inside the branch where the node was found. A missing node therefore leaves the oid marked, and later notifications for that object probably keep treating it as still being removed. I will move the removal to the end of `deleteAction` so it runs either way, and update the comment to match.

The discovery helpers need matching work. They should recheck under the map lock before adding a query context, lock the transaction map, and drop contexts on their error paths. Otherwise the alarm that is now queued once could still leave stale state behind. The test should request a cached alarm and assert it arrives exactly once, with no second response inside a short wait. It should then request an alarm the topology lacks and confirm this does not throw.